When a later battle has more figures than the battle pool holds, the new figures' overhead marks (leader, duel, injury and the like) do not work. The figures are created under a pool that is still hidden from the previous battle's exit, so their mark manager cannot be found. The marks should work no matter whether the pool is shown or hidden. Tests should not have to show the pool first to work around this.

Today CharacterEffectManager sits on a child object over the character's head. It parents each mark's GameObject to its own transform. RefreshPosition finds the character with GetComponentInParent<CharacterEntity> and moves its own transform to the character's height. The lookup goes the other way too: CharacterEntity has to find this component on a child. The test comment says that under a hidden pool the manager is not found. That is probably because GetComponentInChildren-style lookups skip inactive objects by default. The battle test works around this by calling EntityFactory.ShowBattlePool before each battle, and I want to drop that call.

My fix is to split the logic from the visuals. The manager moves onto the character itself, and a public effectRoot Transform becomes the head anchor. Marks are parented to effectRoot, and RefreshPosition moves effectRoot using GetComponent<CharacterEntity> on the same object. I could instead pass includeInactive to the lookup, but then every caller would have to remember to do so. Putting both components on one object makes the lookup reliable. The character prefab or the factory still has to move the component and wire effectRoot. I need to check that, and also check how CharacterEntity looks the manager up. A test should play a battle with more figures than the pool holds, without showing the pool, and check that the marks appear at head height.